While the left-lean key is held, the code resets the return-to-level blend twice: once on every frame, and again in a separate branch once the lean is complete. The duplicate is confusing, and its explanation sits on the redundant copy. It should be one documented reset, with car behaviour unchanged.

While the left key is held, the code advances tRotateParam by a tenth of the frame time and sets tRotateBackParam to 0 unconditionally. It then either lerps rotAngle toward rotAngleLeft and writes the chassis localEulerAngles, or, once the full lean or the end of the blend is reached, falls into an else branch that sets tRotateBackParam to 0 again. Neither branch touches tRotateBackParam before that point, so the second assignment can never change anything. The only comment explaining why the return blend is reset sits on that dead copy, which suggests the reset only matters after a full lean.

I'll drop the else branch and move the explanation onto the unconditional reset. Keeping the else reset and deleting the unconditional one instead would be wrong: mid-lean, the return blend would then keep a stale value. The right-lean handling probably has the same shape and deserves a look. A test should hold the left key and check that tRotateBackParam is 0 both mid-lean and at full lean. It should also check that the roll angles match the current behaviour frame for frame.